A pane id that exists in the registry but maps to a null pane is treated as a real pane. Visibility queries and the other pane operation mishandle it. An id with a null entry should act like an unregistered id: visibility reports null and the operation does nothing.

Today `IsVisible` returns null only when `availablePanes` lacks the key. The other method, keyed by `paneKey`, likewise returns early only on a missing key. An entry can probably be present with a null value, for example when a slot is reserved or a pane is cleared without removing the key. In that case both methods go past the guard and act on a null pane, which most likely fails or gives a wrong answer. The cleanest fix is to widen each existing guard so that a null value counts the same as a missing key. I also update the doc comment so that null means "no pane registered under the id" rather than "never registered."

I keep the check inside the existing lock, so the lookup and the null test happen atomically. A `TryGetValue` would avoid the double lookup, but widening the condition keeps the change small. I should check whether any other method reads from `availablePanes` the same way and needs the same guard. Tests should pin down three cases. An id with a null entry returns null from `IsVisible`. The other method returns silently for such an id. A hidden but non-null pane still reports false.